There is no test showing that a common mob's AI still picks a target while the stage's boss is alive. We want a test where, with no boss down, a mob's AI finds an enemy within its range and takes it as its target. Without one, a change to boss-state handling could silently stop ordinary mobs from fighting.

The battle tests already have an AddMob helper that places an actor at a position with some health value and what looks like a team id. I can use it to set up a mob at the origin and an enemy three units away on a different team. I attach MobAI to the first mob's game object, call InitAICtrl, and run one pass of AiCtrl.ExecuteAction for that mob. The test should then check that the mob's TargetActor is the enemy's Actor, compared by reference with Assert.Same.

I am assuming three units is inside the mob's detection range. I still need to confirm this against MobAI's defaults. The test never kills a boss, so it covers the "boss lives" path only. A companion test for the boss-down case could come later. No production code changes; this test only pins down the current behaviour.